The watchdog service's periodic timer callback writes its exceptions only to the debug output, and a failed send of a command to ServiceExecutor leaves no trace. The timer also keeps re-arming after some errors. Failures should appear in the service trace log, and the timer should stop re-arming after any error.

In the watchdog timer callback, the catch block only calls Debug.WriteLine(e). That output is lost in a running service, so a failing check leaves no record. The finally block re-arms m_hWatchdogTimer for 5 seconds whenever errCount < 3 and installErrCount is zero. A tick with one or two errors therefore keeps polling silently. I route the exception through NVRUtil.OutputDebugString with TRACE_ERROR, the same tracing the rest of the service probably uses. I also tighten the re-arm condition to errCount == 0, so any error stops the timer instead of tolerating up to two. I still need to check where errCount is reset and what resumes the timer after it stops.

The socket send to ServiceExecutor has a bare catch that closes newsock and returns without logging. I change it to catch Exception and trace "[Fail] Send " plus strCmd and e.Message before the existing cleanup. The cleanup and early return stay as they are. A test should confirm the timer is not re-armed when errCount is 1, and that a refused connection produces the trace line.